When the scheduler is asked for a task's last run or last failed run, it returns the oldest matching run in the time window instead of the newest. The home page's server widget needs the most recent failed run of any task, so this must be fixed.

The query builds a ScheduledTaskRunCollection, orders it with an Ordering on the TaskRunStart constraint, and then filters by time. Both run lookups above it take the first match and treat it as the last run. The Ordering is built without a direction flag, which probably means ascending, so the first match is the oldest run in the window. I could make each lookup take the final element, or change the lookups themselves. Flipping the ordering once, where the query is built, fixes both lookups together and leaves the "first match" logic alone. I will pass true to the Ordering constructor, which I expect means descending; that is worth confirming. I will also reword the comment so it states the newest-first intent.

Runs that share the same start time stay in no defined order. For the widget, I am adding a method to the module's invoker that calls the existing lookup with a null task, meaning any task. The test saves two failed runs of one task, 20 and 10 minutes ago. It then checks that the method, called by name through InvokeModuleMethod, returns the 10-minute run.